Administrators have no way to find professional-degree students who are short of the credits their training plan requires for graduation. They need a page, 专业学位毕业学分不合格名单, under the grades menu. On it they pick a grade year, then a class from that year, then a student category. The page should list only the students whose earned credits fall below the plan total. Each row shows the plan credits, the credits earned and the shortfall, with a head count. Failed courses must not count toward earned credits. The list should also be printable through the existing report viewer.

Right now the grades menu has no entry for a graduation-credit failure list for professional-degree students, so staff would have to work it out by hand. The data is already there. Students carry a class number in `xj`, and professional-degree classes live in `xj_zyxwbjxx` with a grade year. The training plan in `py_pyfa_m` gives the degree-course credits (`xwxf`) and the total (`zxf`) per major, category, year and school. Per-course results with credits and a degree-course flag (`xwk`) sit in `py_cj`. What's missing is a query that puts these together and a page to show it.

The computation fits naturally in a stored procedure keyed on grade year, class and category. The data helper only has `ExecuteDataset` overloads that take a command type plus a hand-built `SqlParameter` array. I'll add an overload that takes a procedure name and plain values and fills the parameters through the existing `ProcedureParameters`. That keeps the page code to one call and gives later report pages the same shortcut. It opens its own connection, clears the command's parameters after the fill, and returns the `DataSet`.

The page follows the usual pattern. The grade dropdown posts back and fills the class dropdown with the classes for that year. The shared student-category search control supplies the category. The query button binds the grid and shows the count as "(共:N人)". A link button hands the result to `BelbedorReport/doPrint.aspx` under a `wjxstjReport` report ID. The menu under `ma=13` needs the link to `Grades/zyxws_byxfbjgmd.aspx`, targeting the main frame.

The main edge case is failed courses. A course with a failing mark must add no credit, even though its `kcxf` is recorded. A student who passes every degree course can still fall short on the total. Anyone at or above the plan total must drop out of the list entirely rather than show a zero shortfall. The credit columns should show one decimal place so they match how credits read elsewhere.

The test will seed one class with two students and a plan of 4 degree credits and 10 total. The first student passes a 4-credit degree course and fails a 6-credit elective. The second passes 10 credits outright. The test should check several things. The menu link appears. Choosing 2014 puts 工硕一班 in the class dropdown. The query reports exactly one person. The single row shows G3W01, 缺一, the school and major names, then 10.0, 4.0 and 6.0. That pins both the rule that a failed course earns nothing and the exclusion of the student who meets the plan. Finally, the print link should send the browser to the report URL, and the report page should contain the student's name.